Help links and offline help PDFs no longer open reliably. Opening a documentation URL or an offline PDF from the help module can fail, and so can the fallback that opens the PDF at its start after the named-destination launch fails. The USB key FAQ button and the network-sizing alert link have the same problem. These should open in the user's default browser or PDF viewer again, and any failure should be written to the help log.

Right now the help module calls Process.Start directly with a file path or URL in three places: the backup after the Acrobat named-destination launch fails, the offline PDF branch, and the online URL branch. The comment there depends on .NET Framework sending Process.Start through the shell by default. That is probably no longer true on our runtime, so handing it a bare URL or document path no longer opens the associated program. I'll route all three through the project's LaunchApp helper with the same arguments the other call sites use (1, False, ""), since that hands the target to the desktop's opener. I'm not sure what each argument means, so that needs a look. The USB FAQ button and the alert link label get the same treatment so every opener behaves the same.

LaunchApp returns a Boolean, and a failure may come back as False instead of an exception. So each call in the help module checks the result and writes to the help log, reusing the existing messages where they fit. The surrounding Try/Catch blocks stay in case it still throws. A test should confirm that a URL opens in the default browser and an offline PDF in its viewer, and that a False result writes the matching log entry.